Clicking the select button with a form loaded but no value highlighted should simply do nothing. Today the handler still looks up the current form, tag and its values before noticing nothing is highlighted. Those lookups are pointless then, and possibly fragile. Bail out first.

Right now select_Click returns early only when currformind is negative. Otherwise it casts formlist[currformind] to a FormTag, reads taglist[currind], and calls getTagValues. Only after all that does it check whether vallist.SelectedIndex is below zero and return. When nothing is highlighted, that work is wasted. If currind or the tag state is not valid at that moment, the indexing or the call could probably fail before the guard is reached. I have not confirmed that this happens. Either way, the guard is in the wrong place.

The simplest fix is to merge both conditions into the single guard at the top. That way neither "no form loaded" nor "no value highlighted" touches any list. A separate early return would also work, but one combined guard is clearer. The comment about vallist being bound to the same list as val still matters for the indexing, so I'll keep that part next to the val lookup. The -1 explanation moves up to the guard.

When both indices are valid, the selection and the rebinding of selectedlist work exactly as before. A test should click select with a form loaded and no value highlighted. It should expect no exception and no change to selectedlist.